The weekly overtime limit check seems to miss a week's last day. If an employee registers overtime on the 7th of a month, hours already entered earlier that week, including ones HR added by hand, probably are not counted, so a request above the weekly cap gets through validation. That day should be checked against the rest of its week like any other, and a regression test should cover this case.

Weeks for the weekly limit are 7-day blocks starting at the settlement period's first day, so the 7th of a month is the last day of the first block. The symptom points to an off-by-one in the block boundary, probably an exclusive upper bound or a `<` where `<=` belongs. Either the 7th is left out of the sum of earlier hours, or it is put into the next block. I still need to find the code that computes the week window for the `WeryfikatorLimitTygodniowyNadgodzin` check and fix the bound there. I will not special-case the date.

The test I want pins the exact failing case. With `LimitTygodniowyNadgodzin=04:00` and mode `wymuszone_z_sumowaniem`, I add a manual (`reczny`) 3h entry on the month's first working day, then edit the request to 2h on the 7th. The `Walidacja` action must fail with "Przekroczono tygodniowy limit nadgodzin (04:00)". The 7th has to be a work day, so the test looks ahead up to twelve months for one. That assumes the first work day falls before the 7th, which does not follow from the 7th being a work day. Only the test file changes besides the boundary fix.